The R4 専門職コメント screen does not work as a real record screen today. It opens like a simple list view: staff comment sheets for the selected resident cannot be created, saved, listed again by date, or deleted. The other R4 screens already do this, joining their comment rows under each sheet.

This screen should do the same. 新規 should start a sheet and 保存 should store it. The sheets should show again in the date picker, each with its date and its 担当者 taken from the valid staff. 削除 should remove one sheet and leave the others.

Right now cR4_3_専門職コメント is just a c画面_簡易 built over the 利用者情報リスト view. It has no table, no data object and no date selector, so nothing the user types on fR4_3_専門職コメント is kept. I am rebuilding it on c島村_画面_基本_パターン01, the base the other R4 screens use. It will read and write T_施設利用管理_R4_3_専門職コメント through a cデータ_R4_3_専門職コメント, and cmbアセスメント作成日 will act as the DataSelectList. InvokeMakeList filters on the selected resident's FK_利用者 and orders by 個人作成番号 descending. I escape quotes in the key before it goes into the SQL filter. New sheets get 作成基準日, 年月日 and FK_利用者 filled in. The vertical page button goes in the ignore list so that clicking it does not mark the form as dirty.

The 担当者ID combo needs its own bcInitCombo override. Without it the combo would probably not hold staff codes the way the row combos do. It lists a blank entry first, then each valid mSyokuinJoho entry as 姓 名 keyed by SyokuinCode. Because the last item is a staff member, a test can pick it by index. The data class, the AddHandler wiring and the row join live elsewhere and still need a look for consistency with the other R4 screens.

The test should seed a second staff member, S2. It creates two sheets, yesterday and today, and picks the last 担当者 on each. After reopening the screen it walks cmbアセスメント作成日 and checks that each sheet comes back with S2 and its own date. It then deletes the selected sheet and checks two things: only the message boxes "新規作成", "保存しますか？" and "削除しますか？" appeared, and one sheet is left. That sheet's date must match the first date read back, because the listing order is by 個人作成番号 descending, not by date.